In the music screen, holding the right trigger fully down makes the song-info display flicker on and off, and the confirmation sound plays over and over. One full pull should toggle song info exactly once, like the face and shoulder buttons already do.

Right now the song-info toggle fires when both Variables.gamePadState.Triggers.Right and Variables.previousGamePadState.Triggers.Right equal 1. That is true on every frame the trigger stays fully held, so showSongInfo flips each update and SoundA() runs repeatedly. The buttons next to it (Y, LeftShoulder) detect the edge instead: pressed now, released before. The trigger needs the same behaviour. Since it is analog, its "released" state is anything below 1, not a button state.

So I keep the check that the current value is exactly 1 and require the previous value to be less than 1. That catches the first frame of a full pull and ignores the hold. I could use a threshold such as above 0.5, but the existing code already treats "fully pressed" as 1. Keeping that avoids changing how far the player has to pull.

One edge case: a trigger that hovers near full travel and drops just below 1 could toggle again. That is probably acceptable. A test should check that holding the trigger over many frames toggles showSongInfo once. Releasing and pulling again should toggle it back.